The nutrient control composition analysis view model no longer builds against the current grid component API. Passing a bare null as the icon's tooltip is now ambiguous, and the analysis column's decorator registration no longer resolves. The view should compile again and look the same as before: analysis cells influenced by an enzyme get the yellow background, which follows changes to that flag, and rows with an image show their icon without a tooltip.

Two calls in this view model break. The analysis column attaches IngredientAnalysisDecorator through WithDecorator and names its dependency argument decoratedProperties, pointing at x.IsInfluencedByEnzyme. That dependency is what makes the yellow marking refresh when the flag changes. Probably the grid API now offers a generic overload, so that named argument, or the inference of the lambda's row type, no longer binds. The icon decorator builds new NorrorelGridIcon(currentRow.Image, null). Probably a second constructor now takes another reference type in that position, so a bare null cannot pick one.

I want the smallest fix that keeps the behaviour. The sibling analysis view model already calls WithDecorator<AnalysisRow>(IngredientAnalysisDecorator, x => x.IsInfluencedByEnzyme), so I use the same form here with CompositionRow. That keeps IsInfluencedByEnzyme as the dependency. For the icon I cast null to NorrorelTranslateToken, the token type other icons pass as their message, rather than inventing a dummy tooltip. The formulas view model has the same bare-null icon and needs the same cast. I still need to check the rest of the project for other bare-null icons and decorator calls that use the old named argument. A test should confirm the yellow background appears and clears as IsInfluencedByEnzyme toggles, and that rows with an Image show the icon with no tooltip.